In the level page's bullet update loop, the local variable holding each bullet's localScale is named `trans`. That name suggests a transform rather than a scale vector, which makes the loop harder to read. The name should say what it holds, and the behaviour should stay exactly as it is.

In the loop over `bullets`, I copy `bullets[i].transform.localScale` into a local called `trans`. I adjust its `x` from `bulletScales[i]`: minus 1 for the selected index and plus 1 for the others. Then I write it back to `localScale`. Because `localScale` is a Vector3 value type, the copy, modify and assign-back pattern is required, and it has to stay. The only problem is the name: `trans` reads like a Transform, and the next reader might think it is a reference into the bullet's transform. It is really a detached copy of the scale. Renaming it to `scale` makes the write-back step obviously necessary.

This is a pure rename inside one method, so nothing outside the loop depends on it. The positions, the child activation and the ±1 scale offsets stay the same. No test needs new assertions. An existing check that the selected bullet's x scale equals `bulletScales[i] - 1f`, and each other bullet's equals `bulletScales[i] + 1f`, would still hold.